The Form1 tests cover month navigation, but three everyday behaviours of the calendar window have no tests. The first is dragging an event onto another day. The second is unchecking a calendar in the list so that it is hidden. The third is the tray icon tooltip that lists today's events. Regressions in any of these would reach users without notice. I want automated tests that pin down each behaviour: the moved event's dates and status, the stored visibility flag of the unchecked calendar, and the exact tooltip text.

The existing Form1 tests build a form, push it through reflection-based helpers such as Helper.Set, Helper.Get and Helper.Call, and compare the resulting state. I plan to use the same pattern for drag, visibility and tray. Driving real mouse input is impractical, so for the drag I will seed the fields the mouse handlers probably fill in. These are curent_ary2Int, holding the index of the grabbed event in Helper.Events(f1), and DtmMove3, DtmMove2 and DtmMove1, set to the source and target days. Then I invoke pictureBox1_MouseUp directly with a left-button MouseEventArgs. The event starts with sts set to clsDate.int_1_googleLink, so it is linked to Google. After the drop I expect both datefrom and dateto to be 20261210, and sts to be int_3_update, so that the move is queued for sync instead of being lost.

For visibility, I register a calendar through Helper.AddCalendar, show the form so that checkedListBox1 is populated, and uncheck item 0. The effect I want to check is persistent: the "calendarlist" datadetail in Helper.Main(f1) should hold "0" at column 6 for cal1. I am inferring that column 6 is the visibility column, and that needs a look at how the handler writes it.

For the tray, I add an event for today from 10:00 to 11:00, call setNotifyIcon(Helper.ThisMonth), and assert that notifyIcon1.Text equals "10:00-11:00 歯医者" exactly. An exact assert locks down the time format and the separator.

Each test calls Helper.Reset first and disposes the form at the end, so stored settings do not leak between tests. Fixed dates in 2026 keep the drag test deterministic. The tray test has to use DateTime.Now, because it is about "today."